The public method on Alunos and the helper in Utils that build CSV output are misspelled "CVS" (GetCVS, CriaCVS2), while the neighbouring helper is already CriaCSV. Callers must type the typo, and the inconsistency makes the API harder to find. They should be spelled CSV everywhere.

Alunos exposes GetCVS, which queries the AlunosCore database and returns a CSV string. Utils has CriaCSV alongside CriaCVS2, and CriaCVS2 is also called internally from another Utils method that falls back to an empty list on failure. The "CVS" spelling is a typo, and it sits next to correctly spelled names. I am renaming rather than adding correctly named wrappers, because keeping the old names would keep the confusion alive. This is a plain rename with no change in behaviour.

Everything that references the old names has to move with them: the call site that assigns fenlaraResult.Alunos, the internal CriaCVS2 call in Utils, and the tests. The Alunos test still checks that the ids come back sorted and that the data transformer receives the "Alunos" table with three rows. The Utils test still checks header and index handling. Other classes, such as EncarregadosEducacao, probably share the misspelling and still need a look.